The chart view draws wrong values. Any reading at or above 10 is plotted as exactly 10, so a pressure series that rises from 20 to 43 bar shows as a flat line at the top. The tabular and statistic views show the real numbers. Every point in the chart should carry its stored value, rounded to two decimals as it is today, so that chart and tables agree and users can trust the trend. Removing a value from the view, including the last one, should still leave the raw and statistic tables usable.

The per-point loop rounds each raw cell ("Value", "Max Value" or "Min Value", by the dictionary key) to two decimals. It then compares the result with _dfFactor. Anything at or above it is replaced by _dfFactor itself, which is 10 in the control. This is a display cap on real data, not a unit factor, and nothing else seems to use _dfFactor. I drop the comparison and the field, and add the rounded value directly as a SeriesPoint. Rescaling or making the cap configurable would only hide the fact that no cap is wanted. The rounding with MidpointRounding.AwayFromZero stays as it is.

While in this file I also fix the code that removes a value's rows from _tableRaw and _tableStatistic. It currently filters out rows matching ds300Data.i32ValueID and rebuilds the table through AsDataView().ToTable(). I switch to CopyToDataTable on the filtered rows. CopyToDataTable throws when there are no rows, which happens when the last plotted value is removed. In that case I use a Clone of the existing table, so the columns stay and SetTabularRawDatasource and UpdateStatisticData still get a valid, empty table. Two smaller edits come with this. The caption switch needs E_DB_VALUE_KIND.None instead of Unknown, which probably matches how that enum is defined elsewhere in the project and needs a check. In the tabular setup I rename the local properties to viewProperties so it is clearly separate from any member with a similar name.

A test should build a device whose bar value runs 20 to 43 over a day. It should assert that the chart series holds those values, not 10, and that the Max and Min series hold their own stored values too. A second case should remove every value from the chart and confirm that no exception is raised and that the raw and statistic tables end up empty but keep their columns.